The background panel's whiteboard loses its text. When a scene with an edited background panel is saved and loaded again, the panel comes back in the right place, but reopening its whiteboard shows no "hello" label. The Btn_EditPic button on the 2D picture panel also does not reliably open the whiteboard. Both should work: a reloaded panel's whiteboard should show its labels again, and the picture panel's edit button should open the same whiteboard. The whiteboard test should check this through a real scene save and load, not through a shortcut that only compares paths.

The whiteboard test currently builds its own hidden "DrawPanel" under the view, adds a fresh DrawMgr to it and wires the serialized fields by hand. It then drags out Item_BGPanel, imports, draws graffiti and adds a "hello" text, and checks that three PNG layers are saved and that `pictureData.TextData` contains "hello". Its reload check is thin. It calls `GetItemJson`, resets the position, feeds the string to `ParseItemJson`, and compares only `GraffitiPath` plus the anchored position. The text data never takes the real load path, so nothing notices if labels are lost on the way back.

I think the cause is in how PictureObjItem reads the item's data. The item writes `textData` as a string that holds the labels' JSON. On read it calls `data["textData"].ToJson()`, which turns a string JsonData into a quoted, escaped JSON literal. The whiteboard then gets that instead of the label array, so no label is rebuilt. Reading it with `ToString()` returns the string as written. The old comment says ToJson was chosen to keep nested JSON. That would only hold if `textData` were written as an object, and the save side writes a string. I should confirm that the save side never writes it as an object before switching, and check that an item with no text still loads through the same line.

For the edit button, the picture panel grabs `btnEditPic` but apparently never gets a reference to the whiteboard it should open. It needs `editWrapper` set to the view's DrawMgr object, found with `GetComponentInChildren<DrawMgr>(true)` because the board is inactive. That only works if the view itself carries a DrawPanel with a DrawMgr. So the test must stop making its own board. It should use `C.view.transform.Find("DrawPanel")` and `GetComponent<DrawMgr>()`. Otherwise there would be two boards, and the picture panel would find one the test never wired. Whether the view has that object and component in place still needs a look. The test keeps setting `_drawView` and `_pictureEditCapture` and building the button children on it as before.

I prefer a real scene round trip over extending the `ParseItemJson` shortcut, because the bug lives in the load path. The test will call `SceneData.SaveSceneData()`, pick the entry in "data" whose `itemName` is "Item_BGPanel", recycle the item to `C.objectPool`, and load a one-item scene through `SceneData.ABLoadSceneData`. Loading the full saved scene is not an option, since its other parts need the whole left panel, which this test does not build. The test then asserts the position on the same `item` reference. That assumes the pool hands back that same object, which I should keep in mind if the assertion misbehaves.

After the reload, the test should click the item's edit button, step once, and assert that the whiteboard's `GetTextGoList()` holds exactly one label reading "hello". It then cancels and waits until the board is inactive. Last, it opens the picture panel, clicks `Btn_EditPic`, asserts the board is active, cancels the board and closes the panel with its cancel button, so later tests start from a clean state.

The other edge is ordering: the board has to be closed before the picture panel opens it. Otherwise `board.activeSelf` would pass because it was left open from the earlier step. Waiting with `RunUntil(() => !board.activeSelf)` after the first cancel covers that. I will also update the header comment to say that the saved position and label come back on a reload.